The homing bullet snaps straight onto the player whenever it is within about 22 degrees of facing them, instead of turning smoothly. At normal speed it should turn at 150 degrees per second, and speed changes should scale that rate.

In `Move`, `angleSpeed` starts at 150, but the snap check divides the angle by `150 * angleSpeed`. The factor of 150 therefore counts twice, and the divisor is 22500. With the `< 0.001f` threshold, any angle below about 22 degrees makes `transform.forward` jump to `offest`. The expression treats `angleSpeed` as a multiplier on a 150 degrees-per-second base, the same way `allSpeed` defaults to 1. So the fix is to default `angleSpeed` to 1, which drops the snap window to about 0.15 degrees at full speed.

I could instead remove the 150 from the expression, but `SetSpeed` probably scales `angleSpeed` as a factor. The per-frame rotation step also probably uses `150 * angleSpeed`, so I still need to check both. If `angleSpeed` ever becomes 0, the division gives infinity, or NaN at a zero angle, so the bullet never snaps. A test should pin down that at default speed a bullet 10 degrees off turns gradually, while one within 0.15 degrees snaps onto the player.